The code that saves the embedded file specification calls one member with an unclear name for three unrelated jobs: reading an object's number, getting the current save pass identifier, and recording an object's size in the cross-reference data. Which job is meant can only be told from the arguments, so the save logic is hard to read and review. The same member is used this way in the other object writers too. I want each job to have a clear name everywhere it is used, and the saved PDF output must not change.

SaveObject first asks the document for something through a no-argument call with this unclear name and passes the result to IsSaved. That value is a save-session identifier that lets an object skip itself when it is written again in the same pass. Building the /EF reference asks embeddedFile for its object number through another no-argument call with the same name. After writing, the size is passed to the document through a two-argument overload that records objectID and the measured length for the cross-reference list. Nothing here is wrong at run time. The problem is that three meanings share one name.

I'll give each job its own member: ObjectNumber on the base object, GetSaveSessionID and UpdateCrossRefList on PDFDocument. Then I'll update every caller. The attachments collection, the encryption dictionary writer, the file-spec writer with its Windows/DOS/Mac/Unix streams, and the other stream writer all use the same pattern. Callers that cast to PDFBaseObject before asking for the number should keep doing so, in case the member is only reachable through the base type. I'll leave the Global.pdf4net_symbol00001.pdf4net_symbol00009 helpers, such as the subtype lookup, alone. Their purpose is a separate question.

This is a rename only, so the output should be byte-for-byte the same. A test should save a document with an embedded file, attachments and encryption, and check these things. Each "n 0 R" reference must match the target's object number. The cross-reference offsets and lengths must be the same as before. A shared stream must be written exactly once per save.